Transfer and direct-debit list numbers go stale. A later list can carry an old number, and its SEPA file can clash with an earlier one. Each new list should get the next number from its counter file, and its own file name and message ID.

In clsKB2.New, mListNrUeb and mListNrLast are built as DatenSeq on Ueblist.nr and Last.nr with only the path and the 2. The number is probably held in memory after the first read, so changes to the file are not seen. The same holds for the SEPA volume code, where LogNr is always "0001", so every list's file name and message ID look alike. I will use the DatenSeq constructor's existing further arguments, passing Nothing and True. As far as I can tell, True makes it read the number again from its file, after about 5 seconds according to the test. This is better than adding refresh logic here. The constructor still reads Nummer at once, which creates a missing or non-positive file with 1.

Elsewhere, LogNr becomes the list number padded to four digits. The SEPA transfer test should pin down several things. The printed header must show the exact list number. A second list, made after the re-read delay, must get the next number, and the booking screen 92210 must show it. That second list must write a separate file, and the first file must stay unchanged.